The start test doesn't cover how the game actually opens. It jumps straight to the title screen, so it never checks that the company logo appears first or that the build-number label reads correctly. A broken splash screen or a wrong version string would go unnoticed, and the test should catch both.

Right now Start_ShowsTitleBehindTrialEnd_BackKeyQuits calls the shared StartGame() helper. It then checks the HUDStart/StartGame button, the CUIStageComment stage and the first line of the "trial_end" string. The helper probably waits past the logo, so nothing looks at the screen before the title. I won't change StartGame itself, because the menu and story tests rely on it and don't care about the splash.

In this one test I'll drive startup myself. I call m_Player.Start(), wait about a second, and assert that HUDLogo/IxnerenLogo is on screen. Then I use WaitFor, with a 10 second limit and a clear failure message, until gameui exists and the stage is CUIStageComment. After that I read the UILabel at HUDStart/BuildNoBt/BuildNo. I match it with an anchored regex: a first line of one non-space word followed by " 1.0.0", then a second line ending in "(t)". The regex needs the System.Text.RegularExpressions using.